Validating a customs office code property such as `CustomsOfficeCode` rejects valid five-digit and eight-digit codes; only two-digit codes pass. Commodity codes show the same problem, where only two-digit codes pass. Declarations carrying correct codes fail validation. The properties should accept exactly 2, 5 or 8 digits (commodity codes: 2, 4, 6 or 8 to 10 digits) and reject everything else.

The property carries `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")`. As far as I know, `RegularExpressionAttribute` runs a plain `Regex.Match` and then accepts the value only if that match starts at index 0 and covers the whole string. The engine tries the alternatives from left to right, and the first one, `[0-9]{2}`, already matches the first two digits of "12345". The match then stops, its length does not equal the input length, and the value is rejected. The five-digit and eight-digit branches can never win. Reordering the alternatives so the longest comes first would fix these values, but it stays fragile. Putting anchors inside the pattern itself is clearer. With `^(?:...)$`, the `$` forces the engine to backtrack into the later alternatives, and the pattern states its meaning on its own, even for any other code that probably reuses it without the attribute's whole-string check.

The same unanchored alternation appears across many model files: customs office codes (`CustomsOfficeCode`, `BorderCustomsOfficeCode`, `DestinationCustomsOfficeCode`) and `CommodityCode` with `\d{2}|\d{4}|\d{6}|\d{8,10}`. I want them all fixed the same way. A test should check that "12", "12345" and "12345678" pass and that "1", "123", "123456", "123456789" and "12a45" fail. For commodity codes, it should check that 2, 4, 6, 8, 9 and 10 digits pass and that 3, 7 and 11 fail.